UndefinedFieldValueContainer still takes a raw CWxVariant pointer, so its check and constructor need unsafe code and pointer casts before a value can be examined or wrapped. Callers should pass the variant as a managed object instead, matching the other classes being moved off unmanaged pointers, so this class no longer forces unsafe code on its callers.

Right now IsSupported and the constructor are marked unsafe and take CWxVariant*. Each casts the pointer to tagVARIANT* before handing it to Module.VariantType, and the constructor also hands it to Module.VariantAsPropertyValue. IsSupported answers false when the variant's type maps to System.DBNull. The constructor resolves the type first and then asks VariantAsPropertyValue for the value. Elsewhere the same cleanup is under way: CPageMgr* and ISequentialStream* fields are becoming plain references. So the cause is only that this class was never converted.

I'll make both members take CWxVariant by value, drop the unsafe modifiers, and cast to tagVARIANT instead of tagVARIANT*. The DBNull check and the order of the two calls stay the same. This depends on the Module helpers accepting a tagVARIANT reference and on CWxVariant converting to it, and I still need to check both. Every call site that passes a pointer needs updating. A test should pin down that a DBNull-mapped variant still reports unsupported and that other variants give the same wrapped value as before.